The single-treasure panel's bubble text, which shows until when the double reward lasts, should keep working against TimeUtil.getNow. The double-reward time has to reach it as a long timestamp so the panel builds and the date shows correctly.

In checkPaoPao, when isDouble holds and flag is even, lblPaoPao shows TimeUtil.getNow(GameCopyManager.getInstance().getSingleDoubleTime()) formatted as "yyyy-MM-dd HH:mm:ss", followed by LanUtil text 104109. Otherwise it shows text 104017. Other callers now pass an explicit long to getNow, for example (long)data.kill_time * 1000. So getNow probably expects a long, and the value from getSingleDoubleTime probably does not convert to it implicitly, or it picks the wrong overload.

I cast the result of getSingleDoubleTime to long right at the call. That keeps the change inside this panel, not in GameCopyManager, whose other callers I would still have to check. I add no "* 1000" like the other cells do, because I assume this value already has the unit getNow wants. I still need to confirm that. A test should set a known double time and check the formatted string in the label when flag is even.